The browse-field handler has no way to validate an invoice date, so anything can be entered. We need invoice dates checked: either through a configured script, when one is set as the display format, or by default by rejecting dates after today or before the start of the current accounting period. The user should see the error message.

BrowseField switches on browse_mode and throws "Invalid browse mode selected" for any mode it doesn't handle, so an invoice-date validation mode currently ends in that exception. The other cases return 1 after filling values_out, and I'll follow the same pattern. When display_format holds a script, I build a script object from the query string with the session and run it through ScriptEngine.ExecuteScript as a DateTime. If the script sets ValidationError, I copy it into Connection.Settings.ValidationErrorMessage, and I return the resulting date formatted as dd/MM/yyyy. That lets a site customise the rule without code changes.

Without a script, I fall back to a fixed rule: deserialize a ScriptObject from the query string and flag InvoiceDate if it is later than DateTime.Today or earlier than Config.CurrentPeriodStartDate. Both bounds are strict, so today and the period start date itself are accepted. I reuse Resources.DATE_InvalidFormat as the message for now and put it into both the settings and values_out. Tests should check both boundary dates, one date on each side, and that a ValidationError set by the script is passed through.